Field references in task guides are tagged with overlapping, inconsistently used categories, so the parser and validation disagree about what a reference is. Fields written by an action can be missed as used, and the undeclared-field check looks at the wrong kind of reference. Classification should be consistent so used fields are collected and undeclared data fields are reported.

Right now this definition records its target Name as an InfoFieldDefinition.ReferenceType.Field identifier. The parser, though, looks up used fields and variables under GuidePath or GuideExpressionPath, so the target probably never matches. The undeclared-field check compares against FieldReference.ReferenceType.Field, while GetReferencedFieldsHelper tags data field references from expressions as Record. Those references are probably skipped, so undeclared data fields go unreported. I'm collapsing the identifier side into Direct and Indirect, and the field side into GlobalDataField, ListField and DisplayField. The target Name becomes Direct, and the validation loop checks GlobalDataField. Renaming the old members alone would keep the mismatch, so every producer and consumer has to change together.

Other places move with this: GetReferencedFieldsHelper, the TaskGuideParser lookups, the list-identifier check that now uses Direct, the data-field producer that now passes GlobalDataField explicitly, and the display-field filter. The SourceFieldName reference still uses the single-argument constructor, and I need to confirm that its default type is Direct. When no fields files are loaded, every GlobalDataField reference is still reported. Tests should check three things: an action's target field lands in the used fields, an undeclared data field used in an expression is reported, and display-only references are not.